The slider auto-snap behavior uses vague local names for the same idea: the parsed snap point is called `temp` in one method and `comp` in another. This makes the snapping logic and its re-entrancy comment harder to follow. Both should use one clear name for the value being snapped to, with no change in behavior.

The code splits `snapValues` on commas and parses each entry with `double.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture` into a local called `temp`, then adds it to `_snapValues`. In `DoSliderAutoSnap`, each item is cast into a local called `comp`. That local is compared against `value` using `SnapThreshold`, unless Shift is held, and is then assigned to `AssociatedObject.Value`. The comment about re-entering through ValueChanged also refers to `comp`. Both names describe a snap point, but neither says so, and having two names for one concept makes a reader stop and check whether they differ.

I'm renaming both locals to `snapValue` and updating the comment to match. This is a pure rename. The parsing flags, the threshold comparison, the Shift check and the early `return true` all stay as they are, so existing tests of snapping behavior should pass unchanged and no new test is needed. The locals are scoped to their own methods, so reusing the name in both methods causes no clash with each other or with the `_snapValues` field. Nothing outside these methods refers to them.